Calling ToString on one of the JSON wrapper model objects throws NotSupportedException. The overridden properties throw on every read, and the inherited ToString reads them. Logging, debugging or string formatting of a wrapper should yield the wrapped JSON string instead.

These wrapper classes subclass a generated model type. They keep the raw JSON in _jsonString, and they override the typed properties so that both get and set throw NotSupportedException. The inherited ToString reads those properties. So any code that only knows the base type and prints the object, such as a logger, a debugger display or string interpolation, throws instead of producing text. Several nearby comments even describe that failure as expected behaviour. I want ToString to behave the way GetJson already does.

I could make the property getters tolerant, but that would defeat the point of the wrapper, and base Equals and GetHashCode still read those members. So I'll override ToString in each wrapper class to return _jsonString, and leave the throwing getters alone. The comments that list ToString among the failing base members need updating. Those that mention Equals and GetHashCode stay accurate. A test should check that ToString on a wrapper equals GetJson and does not throw, ideally when the wrapper is referenced through the base type.